Chunks scatter boulders but nothing about them is checked, and landing zones have nothing to mark them. Players need solid boulders that don't cost one draw each, and a visible pad at generated camps to land on. Town zones should stay unmarked.

Today the scatter test checks only placement, for example that props keep clear of a town's footprint radius. It never checks that scattered props carry colliders or are batched for drawing. Landing zones get no marker at all. On the host side the Rock prefab has a collider but its MeshRenderer has no material, and instanced drawing probably needs one, so I give it a named Standard material. I also register a Zones/Marker prefab, a 16 by 0.2 by 16 pad with a BoxCollider, and a Zones/Beacon prefab so a zone can ask for them by resource path.

The test needs to pin down two things. First, the scatter command's console output has to report a positive count of collider props and a positive count of instanced props. I parse these with a regex and keep the whole log in the assertion message for diagnosis. Second, at least one "landing zone gen:" transform needs a "marker" child that has a collider on it or somewhere beneath it. The "landing zone frontier-town" zone, which is the town case, must have no marker child. The scatter code still needs checking to confirm it prints exactly that phrase and names zones this way.